When this login popup appears, it tries to dismiss the loading popup shown before it. If this popup is itself the bottom popup on the stack, it removes itself. The login popup should dismiss only an earlier popup, such as the loading one, and stay open itself.

Right now, whenever the popup stack has at least one entry, the code removes whatever sits at PopupStack[0]. It assumes that is the loading popup pushed earlier. Nothing checks whether the bottom entry is actually this popup. That happens when the loading popup is already gone by the time this code runs, leaving this popup alone on the stack. In that case RemovePageAsync tears down the very page the user is supposed to interact with. The old comment even admits the bottom popup is not necessarily the intended one.

The smallest fix is to read the bottom popup once and compare it to this by reference, removing it only when it is something else. I use ReferenceEquals because what matters is page identity, not any equality an override might define. Searching the stack for the loading popup by type would be more precise, but it would tie this popup to that type, and the surrounding code probably only ever pushes one popup beneath it. If several unrelated popups sit below, this still removes only the bottom one, same as before. A test should check two cases: with this popup alone on the stack, it stays shown; with a loading popup beneath it, that popup is removed and this one remains.